The mapping code no longer builds against the current SDK. It pulls in WCF namespaces it does not use, and its link filter refers to a FilterSettings member name the SDK probably does not use. The file should compile again and keep hiding the right mapping links for each filter setting.

Today the loop over _mappingLinks picks out links to remove based on their Filter flag and the current _filterSettings. Under FilterOnly it removes links that are not filters. Under DoNotFilter it removes links that are filters. The chosen links are removed after the loop, because RemoveLink changes _mappingLinks. The enum member for the second case is probably named NoFiltering now, so the DoNotFilter reference breaks the build. I will point the condition at NoFiltering rather than add a DoNotFilter alias to the enum, because two names for one value would invite confusion. The RALVANO.WcfEntity and RALVANO.WcfBehavior usings seem unused here, so I will drop them rather than keep those references alive.

The conditions stay the same except for the enum name. Any other setting leaves every link in place. I still need to search the project for other uses of DoNotFilter. A test should check three things: FilterOnly leaves only filter links, NoFiltering leaves only non-filter links, and any other setting removes nothing.